The volume-restore code in AudioManager has an explicit float cast on the saved int. The multiplication by 50f already promotes the value to float, so the cast only adds clutter. Drop it so the code reads cleanly. Saved sound and music levels must load exactly as before.

On startup, AudioManager checks for saved sound and music levels. For each one found, it loads an int, maps it from 0..100 to -50..0 dB, and passes the result to mixer.SetFloat. The comment gives the example that 60 becomes -20 dB. Each load wraps SaveGame.Load<int> in a (float) cast, but the very next operation multiplies by 50f. C# promotes the int to float before that multiplication anyway, so the cast changes nothing. Removing it leaves the arithmetic and the result identical, including both ends: 0 still gives -50 dB and 100 still gives 0 dB.

The risk in this kind of cleanup is an int/int division, where a missing cast would truncate. Here the only division is by 100f, which is already a float, so the change is safe. The same pattern of redundant casts is being trimmed in the boss death timers and AmmoMeter. In each place, I keep one float operand before any division. A test could save 60 and check that the mixer receives -20.